Several things in the add-in break in everyday use. When an import or other dialog closes with a positive result and the loop wants to show it again, the add-in fails instead of reopening it. The "stone differs from wall width" question comes up even when the selected stone matches the wall. If the project lacks the required OBROTRA materials, applying a stone crashes instead of telling the user what is missing. Dialogs should reopen cleanly, the width question should appear only when the sizes really differ, and missing materials should produce a clear hint.

The loops that repeat a dialog, such as the one with `ImportWindow`, call `Show()` on the same instance after `ShowDialog()` returns true. By then the WPF window is already closed, and reopening a closed window is not allowed, so the "show again" path probably throws. A closed window cannot be reused, so I create a fresh `ImportWindow` in each pass. The next `ShowDialog()` in the loop condition then displays it. The same pattern is in `SearchWindow` and `MainWindow` elsewhere, and those get the same fix.

The width check compares `oldWidth`, which comes from `GetLayerWidth` in Revit's internal unit (feet), against `width` using exact floating-point inequality. `width` is probably a value converted from the stone's thickness, and tiny rounding differences are enough to trigger the "Steinbreite abweichend" prompt when nothing is wrong. I convert the layer width to millimetres by dividing by 0.00328084, round it, and compare the result to `selectedStone.thickness`. This assumes thickness is a whole number of millimetres, which is worth confirming against the database. Both places that do this check need the change: the one around line 600 and the one inside the per-element loop.

The material lookup filters `materialElements` for names containing "OBROTRA-" plus the conductivity, then takes `ElementAt(0)`. That throws when the project has no matching material. I switch to `FirstOrDefault`, and on null I show a warning that tells the user to load the required materials as the manual describes, then close the window and return before any element is touched. A test should cover a project without the materials (expect the message and no changes), a wall whose layer width converts exactly to the stone thickness (expect no prompt), and a dialog returning true twice (expect it to reopen without an exception).